The profile window's Change, Create and Delete buttons sometimes keep their untranslated label text. This happens when a label is inactive at the moment the window localizes itself. Every button label should get its translated text whether or not it is active at that point, so players always see their own language.

In Localization, each of _changeProfileButton, _createProfileButton and _deleteProfileButton looks up its label with GetComponentInChildren<Text>(). That overload skips inactive objects. If a button's label object is inactive when Localization runs, the lookup finds no Text and the .text assignment throws. The header text is set first and would still be translated, but that button's label and any set after it would keep whatever text the prefab holds. Passing includeInactive as true makes the lookup find the label regardless of whether it is active, which is the smallest fix. I prefer it to reordering activation or hooking OnEnable, because Localization may probably run before the window is shown.

The FXChestItem setup gets the same treatment for its Image and count Text. A test should open the profile window while it is hidden, localize it, and then check that all three button labels carry the localized strings.